The text helpers should expose the Windows-style carriage-return-plus-line-feed sequence as a fixed public value that the line separator and whitespace tables, and callers, can rely on. Cleaning a path string for the file system should also read naturally in call chains, called directly on the string rather than as a static helper with the string passed in.

LineSeparators and Spaces both list NewLine next to "\r" and "\n". As far as I can tell, this class does not define that name itself, so it probably comes from somewhere else, and its value might not be "\r\n" on every platform. I'll declare a public const string NewLine = "\r\n" in this class. Then both tables always list the full CRLF pair ahead of the single "\r" and "\n" characters, and outside code gets a stable name for it. A const fits because it is a literal. One risk is that a same-named member elsewhere is currently being picked up. Any place that used it through this class needs a look, and so does any import that could now clash or become ambiguous.

For ToFileSystemValidChars, adding this to the first parameter makes it an extension method. Existing static calls keep compiling, and call sites can be switched to path.ToFileSystemValidChars(...) where that reads better. This only compiles if the enclosing class is static and non-generic, so I need to check the declaration. The shared-buffer rule noted in the method body is unaffected. Tests should pin down that LineSeparators starts with "\r\n", and that the extension form and the static form give the same result.